The medical-unit form in UtilRecUM no longer builds against the reworked processing and configuration classes. It still refers to the old `configuration.OConfig` type and to the processing's `sDataConnexion` and `sFiness` members, which now go by other names. The form needs to use the current names so the project compiles again. Its behaviour must stay the same: it opens the data-grid connection and lists the MCO establishments of the legal FINESS.

At present the form keeps its configuration in a field of type `configuration.OConfig` and exposes it through `OCnfCur`, which it hands to `OAffichCurr`. The grid's `OleDbConnection` is built from `OTraitCurr.sDataConnexion`. When it looks up establishments, it passes `(string)OTraitCurr.sFiness` to `RechListFinessParCol` on the `CtrlFinessSrv` it gets by casting `OTraitCurr.CtrlFiness`. The processing class and the configuration class have been reworked. The new code and tests use `Configuration.Config`, `DataConnexion` and `Finess`, so these old references no longer resolve.

I could bring the old names back as aliases on the processing class. That would leave two names for the same value, and the tests already use the new ones, so I rename the references in the form instead. The field type and the `OCnfCur` property both become `Configuration.Config`. Its public name stays `OCnfCur`, so callers of the form that set it need no change apart from the type, though I still need to check that those callers now pass a `Config`. The `(string)` cast on `Finess` and the `Mco == "O"` filter with `Distinct` stay as they are. A quick test should confirm that a `TraitUM` built with a `Config`, a connection and a FINESS works with the form's lookup and returns the distinct MCO geographic numbers.